In the dedicated search grid, creating a new entity always appends a row to ObjectSource. When the created entity's type differs from the grid's entity type, the values aren't copied and a blank row appears. Only entities of the grid's type should produce a row.

In the AddNew branch, the handler calls ObjectSource.NewRow(), passes data to CopyValueFromObjectToDataRow, adds the row, and raises OnPropertyChanged("ObjectSource"). The existing comment says the copy skips entities whose type differs, but the row is added anyway. So a created object of a different type still leaves an empty row in the grid. The cleanest fix is to check the type before creating anything. I'll compare typeof(TEntity) with data.GetType() and wrap the row creation, copy, add and notification in that check. I'm using an exact type match instead of an "is TEntity" test because the comment describes skipping on a type difference. A subclass match could behave differently in the copy, and I'd rather keep the two consistent.

I should confirm what CopyValueFromObjectToDataRow actually checks. If data can be null here, GetType() would throw, so that needs a look. Edit mode is left as it is. A test should create a mismatched entity and assert that the row count is unchanged and no property notification fires. It should also assert that a TEntity instance still adds exactly one populated row.